Reporting needs to remember which printer a List & Label project uses, and it must be able to keep a different printer for the first page than for the other pages. Today there is no tested way to save a printer to a project's printer file and read it back for each page range. Asking for a printer before any has been saved should fail with a list-and-label error.

The core wrapper already offers LlSetPrinterInPrinterFile and LlGetPrinterFromPrinterFile. I need overloads, or a fuller implementation, that take a project type, the project path and an LlPrinterIndex. The getter has to return a structure whose dmDeviceName is the stored printer name. The printer file sits next to the project with the extension "lsp". When that file does not exist yet, the getter should throw a ListLabelException, not return an empty or default record. Setting a printer without an index probably means all pages. Setting FirstPage afterwards must overwrite only that slot, so OtherPages still keeps the earlier printer. That means each write has to read the existing file and merge into it, not rewrite it from scratch.

The test uses a unique temporary project path, so no old file is left behind. It checks that reading before any write throws. It sets a default printer, then a different printer for FirstPage. It then checks that FirstPage and OtherPages each return the right dmDeviceName, and finally deletes the .lsp file.